The steering-enemy test suite has no coverage for the bat and the ice-web spider. Regressions in their behaviour would go unnoticed. The bat should fly in near the player and drop a bomb close by. The web should wait on the ceiling, drop to the ground, fire a burst, then climb back and return to its ceiling state. A test should check these behaviours end to end in the simulated world and confirm that nothing is logged as an error. The test rig also needs to supply visual parts that these enemies can recolour without failing.

The test fixture resolves serialized fields by type. A GameObject field is filled today with a bare child object from Child(go, name). That works for enemies that only move such parts around. The ice web, and probably the bat, treat some of these parts as visuals: they probably swap or tint materials on the part's renderer by index. A bare child has no renderer, so any such access fails and gets logged as an error, which the test's final error check would catch. I'll make GameObject fields come back as a child with a MeshRenderer. I'll also give its sharedMaterials three fresh materials, so index-based access up to 2 holds. Adding the renderer in the resolver, rather than in each test, keeps every enemy rig consistent. Three materials is a guess at the highest index used; I still need to check the scripts to confirm that.

The new test builds the player, a bat two units to the right and a web two units behind. Some fields the resolver can't sensibly invent are set by hand. The bat gets a bombSquad of Bomb prefabs. The web gets fireRateIP and pctTimeBetweenDrops arrays. Both anim and redAnim get "drop" and "atk" clips, so the animation calls resolve. SafeDoorScript.ready is set true, since these enemies are probably gated on it.

What should the test pin down? After 2 s, a Bomb(Clone) exists, lying between 2 and 3 units from the player in absolute x and z; that is the bat's landing offset. The web still sits at y 10 at that point, because its 3 s ceiling wait hasn't ended. After another 2.5 s it has dropped to 0.74. After 1.5 s more, the test counts bulletIP0(Clone) rigidbodies moving faster than 9. With a 0.2 fire rate the count should be about 3 to 5; a range allows for frame timing at the window's edges. After 3 s more the web is back at y 10 with state SpiderState.ceiling.

Edge cases: the bomb position uses absolute values, because the bat may pick either side of the player. The velocity filter leaves out bullets that have been spawned but not launched, and pooled ones. The test ends, like its neighbours, by asserting that the log has no "error:" lines. That check is what shows the renderer change is enough.